The Devil's Deal handler copies DragCard into a throwaway local before using it. That alias, like similar temporaries elsewhere, makes the code harder to read for no gain. Simplify it so DragCard is used directly, with the same behaviour: hide the card, stop the timer, send the card, drop it from the hand.

When TimeManager.manager.Effect_bool is set, the DevilsDealBox handler clears waitMouse and StartWait. It then copies DragCard into a local _Card and only ever uses that copy. Through the copy it hides the card and sends its cardType in the DevilsDealChangeCard RPC to GameManager.Instance.DevilsDealPlayerID. It then passes the copy to MyCard.Instance.LoseCard. The local adds nothing. It is a plain reference copy taken once, and nothing in this block reassigns DragCard. So using DragCard directly leaves every call receiving the same object.

I am also removing similar single-use temporaries in MyCard and Server_Player, so this one is part of a broader tidy-up rather than a fix on its own. One thing still needs a look: whether DragCard is a field that RPCs like ClosePlayerTime could change during this block. That would matter only if a PhotonTargets.All RPC ran synchronously on the local client and cleared DragCard. I should confirm this before trusting the direct references. A check should pin down that the card sent to the partner and the one removed from the hand match the one dragged.